The car mode page carries dead code. A boolean read from the "reproduccion_automatica" preference is never used, and the volume slider handler copies the new value into a throwaway local before applying it. Tidy both so the page reads clearly and keeps behaving exactly as before.

In the HomeCarMode constructor, after the slider colours are set, I read Preferences.Get("reproduccion_automatica", false) into audio_out. Nothing else in the constructor uses it before the timer setup. The read has no side effect, so I'm dropping it. It probably means auto-play was once meant to hang off that value. Before deleting it I'll search the rest of the class to confirm audio_out isn't used later. If it is, the compiler will flag it anyway.

OnSliderValueChanged stores args.NewValue in newValue and then assigns that to App.mediaElementStreaming.Volume. I'll assign args.NewValue directly and keep the comment about the slider's 0 to 1 range mapping straight onto player volume. Behaviour is unchanged, with no clamping added or removed. A check only needs to confirm that moving the slider still sets the player volume to the slider value, and that the page still builds and starts its polling timer as before.